The factory-time and machine-time pickers in the 500 W window do not reliably show the time the laser reports. Under some display languages, such as after the language menu changes the culture, the value can be wrong, lose detail, or raise an error. Both pickers should always show exactly the reported time.

Right now, when the manufacture or machine time arrives, the update handler does the following when the picker is unfocused and disabled and the button still reads "Edit": it calls obj.ToString() and assigns the result to the picker's Text. That turns the DateTime into text using the thread's current culture, and the picker then has to parse it back. The window's language menu changes that culture, so this round trip depends on language. It can drop precision, read day and month the wrong way round, or throw a format error inside the Invoke.

Setting Value directly with (DateTime)obj avoids text entirely. The cast assumes that whatever raises these updates always passes a boxed DateTime. That is probably true, but I still need to check the callers. Value still throws for dates outside MinDate or MaxDate, just as Text did. A test should open the window under each language, push a known DateTime, and confirm that each picker's Value equals it.